The hero select panel has two bugs. A summoner whose name contains braces, such as {Ace}, does not get that name shown as it is next to their pick. After a battle, the next hero pick lists the summoner skills twice instead of once. The names should display unchanged, and each pick should start with a fresh skill list.

Right now the name label is built by concatenating the player name into the format string itself, then passing only the colour code as an argument. A name holding braces therefore becomes part of the format pattern. string.Format would probably misparse it or throw, so "{Ace}" never appears as "[00ff00]{Ace}[-]". I'll make the name a second format argument. That keeps the colour-then-name-then-[-] shape and stops any name text from being read as a placeholder.

The cleanup method only clears heroZone/scroll/heads, and its comment says the skill entries from ShowSummonSkill stay. On the next pick those old entries remain and ShowSummonSkill adds its entries again, so the list is duplicated. I'll clear heroZone/scroll/skills alongside heads with the same DestroyAllChildren helper, and reword the comment to match. The tests should cover a braced name shown exactly, and a pick after a battle with a single "0" skill entry plus the expected SELECT_HERO_REQ count.